The codebase is moving to a single, canonical naming for the engine-type and column-type enums. Examples are SQL Server, DB2, MySQL and CSV for engines, and the unknown column type. The metadata loader still refers to the old member names. It needs to use the new ones so it keeps compiling and behaves exactly as before: the same index filtering, the same dispatch of non-primary SQL Server indexes, and the same file-streaming type handling.

In this part of MetadataLoader, `GetEngineType()` is compared against `EngineType.MsSql` in two places. The first is where table indices are filtered through `IsSupportedIndexItem`. The second is where non-primary indexes are handed to the dispatcher with a `TableDescriptor` instead of going on the queue. The file-streaming branch checks `ColumnType.NoType` before copying `DataType` into `DataTypeEventual`. Across the project, the enums are being renamed: `SQLServer`, `DB2Luw`, `MySQL`, `CSV`, `MongoDB`, and `I4`/`I8` for integer column types. The old names will stop resolving, so these references have to follow. SQL Server maps to `EngineType.SQLServer`. I'm taking the "no type" sentinel to be `ColumnType.Unknown`.

This is purely a rename. The Synapse branch and the primary-index path keep their logic, and the conditions stay the same apart from the identifiers. I won't add aliases or obsolete shims for the old names, since every call site moves together. The risk is a mistaken mapping that compiles but silently changes behaviour, for example if `Unknown` is not the same sentinel that `NoType` was. I still need to check the enum definitions and any persisted or serialized numeric values. Tests should pin two things: SQL Server non-primary indexes still reach the dispatcher, and file-streaming columns with a known type still get `DataTypeEventual` set.